The main menu has only a few tests, and two of its jobs misbehave. Typing the Konami code on the keyboard does not unlock all stages. After RESET PROGRESS, the controls button still shows the old scheme even though the saved value has gone back to AUTO. Clicking a locked stage in the test host gives the same "no button" message as a typo, so a test cannot tell the two apart. Fix these and cover the menu's other jobs with tests, so regressions show up: options that persist, level locks, high scores, quit.

Today MainMenuTests checks only the title, the demo badge, multiplayer and the difficulty toggle surviving a restart. The menu does much more: it writes options to the save, resets progress, gates stages, lists high scores, listens for a cheat sequence and quits. I want each of these covered through the host's typed commands. Where a test has to read the save, it parses vrshooter_save_demo.json under the host's persistent folder with JsonUtility into SaveData. That asserts on what was actually written, not on what the widgets display.

The Konami reader's ReadKeyboard pushes Beat.Up, Down, Left and Right on the arrow keys and on W, S, A and D. Pressing the full sequence with arrows, LeftControl and Space should open the stages. My reading is that the direction beats already reach the reader through another input path, so each arrow press is pushed twice and the run never matches. I still need to check that path before I rely on it. If that is the cause, the fix is to stop ReadKeyboard pushing directions at all and keep only its shoot and confirm checks. Leaving both paths in and deduplicating presses by frame would be more fragile. A side effect to watch: W, S, A and D stop counting as directions in the code unless that other path maps them too. The shoot check stays, along with its note that a left click can advance or break a run.

For the reset, the handler already calls RefreshLevelButtons and BindOptionWidgets, so sliders and toggles are refilled from the save. The control scheme button is a labelled button, not a bound widget, so its text stays at whatever was last picked. Calling RefreshControlSchemeLabel after the rebind fixes this without making BindOptionWidgets aware of the button. The test sets Master, GYRO and the scheme, resets, and then checks "Master = 1", "GYRO [ ]" and "[CONTROLS:  AUTO]" on screen, plus masterVolume 1, gyroEnabled false and controlScheme 0 in the file.

In the host's click command, a button that exists but is not interactable gets the same "? no button" line as a missing one. I want to keep that line and append " (locked)" when a visible button matches the label. The lookup stays unchanged, so a non-interactable button is still never clicked. The level-select test checks "[1]" open, two "[?] (locked)" entries, the locked reply from "click Stage02", and that the scene is still MainMenu after waiting 0.5.

Because a locked button cannot be clicked, StartLevel's own guard is only reachable by calling it directly. One test finds MainMenuUI and calls StartLevel(2). It checks that a fallback clip named for AudioEvent.UIBack plays under AudioManager and that no scene loads. The Konami test checks "ALL STAGES OPEN", "[2]", "[BOSS]", that no "(locked)" text remains, and that cheatLevelsUnlocked is saved.

The rest pins behaviour I expect already holds. One test changes music, sensitivity, INVERT Y, SCREEN SHAKE and the scheme, checks the file, and checks the options screen after Restart. The scheme goes from AUTO to KEYBOARD + MOUSE, stored as 1. Another seeds a home folder with two unsorted high scores. It expects ANN at 9000 on BOSS with H listed before BOB at 4210 on LV02 with E, which fixes the sort order, zero padding and the labels for level and difficulty. The last one checks that no save exists, then that QUIT sets EngineLoop.QuitRequested and writes the file.